The private accessor for the starter form is hard to read and review. Every shadowing method builds its reflection call with locals named `a` and `args`. In `StartApplication` that clashes with the parameter `args`, so a second local is called `args2` and a comment is needed to explain why. Each call also carries a redundant `(Type[])` cast, and the `splashScreen` getter has a cast that adds nothing. I want the wrapper methods to read clearly and consistently, with no naming clash and no noise casts. Behaviour must stay exactly the same: the same methods are invoked, with the same parameter types and argument values.

Every method in this accessor follows one pattern. It allocates a `Type[]` and an `object[]` sized to the shadowed method's parameter count, fills them in parameter order, and calls `m_privateObject.Invoke` with the method name and both arrays. The type array is held in a local called `a` and the value array in a local called `args`. At the call site `a` is cast to `Type[]` again even though it is already declared as one. The `splashScreen` getter has the same kind of redundancy: it casts a conditional expression whose branches are `null` and the result of `SplashScreen_Accessor.AttachShadow`.

The real source of friction is `StartApplication(ApplicationDescription app, ICommandLineArgument[] args)`. Its parameter is already called `args`, so the generic local had to become `args2`, with a comment explaining the choice. That is the kind of inconsistency that gets a parameter and a local mixed up during edits. The terse name `a` also tells a reader nothing about what the array holds.

I'll rename the two locals in every wrapper to `paramTypes` and `paramValues`. Those names say what each array is, and they cannot collide with any parameter here: the parameters are `sender`, `e`, `value`, `appName`, `app`, `args` and `disposing`. Renaming only in `StartApplication` would remove the clash but leave one method out of step with the rest, so I'm applying the rename uniformly. I'm also dropping the `(Type[])` cast at each `Invoke` call, since it converts a `Type[]` to itself. For the getter, I'll remove the outer `(SplashScreen_Accessor)` cast. This depends on `AttachShadow` returning `SplashScreen_Accessor`; the cast around it suggests that, but I should check its declaration before relying on it. If it returns something wider, the cast has to stay.

The edge cases are all about not changing behaviour. The sender-unwrapping expression, which passes `Target` for a `BaseShadow` sender and passes null or plain objects through, is unchanged apart from the array it writes into. The event args still pass through as given. In the `StarterForm_FormClosing` wrapper the caller's `FormClosingEventArgs` instance still reaches the handler, so a `Cancel` the handler sets is still visible to the caller. The parameterless wrappers keep their zero-length arrays, which is what selects the `@0` overloads. `StartApplication` still passes `app` without unwrapping it. The comments that mention "the types array and the args array" should be updated to the new names so they stay accurate, and the comment explaining `args2` goes away because there is nothing left to explain. Everything else in the file should be left alone.

As far as I know nothing outside this file depends on local variable names, and the public surface of the accessor does not change: method names, signatures and `ShadowingAttribute` strings stay as they are. Callers and tests that use the accessor should need no edits, but a quick search for the accessor's usages would confirm it.

A test should pin down that behaviour is identical. `StartApplication` should forward both the `ApplicationDescription` and the `ICommandLineArgument[]` to the private method, in that order. `SetVisibleCore` should still pick the bool overload. An accessor passed as `sender` to a handler should arrive unwrapped. Reading `splashScreen` should return null when the field is null, and otherwise a `SplashScreen_Accessor` wrapping the field. Beyond that, a clean compile plus the existing tests should be enough.